GetComponentPid can return the wrong process ID. It matches when a running process's lower-case name appears anywhere inside the component's file name, so a short process name can claim an unrelated component. The lookup should match only the process whose name is exactly the component's executable.

Right now GetComponentPid walks the running processes, lower-cases each ProcessName, and takes the first one whose name occurs as a substring of strfilename. The doc comment says this openly. The trouble is that the first hit wins. A process named "comp" is found inside "mycomponent.exe", and something as short as "c" could match almost any file, so the PID we get back may belong to an unrelated process. I want an exact comparison: take the file name without its extension via Path.GetFileNameWithoutExtension and require it to equal the lower-cased process name. The comment's "comp" → "comp.exe" example still holds under this rule.

I should check how strfilename is built. If it may carry a directory, the helper strips that. Probably it is already lower-case, because only strtemp gets lowered here; that needs a look, since an uppercase file name would now never match. A test should show that "comp" matches "comp.exe", that "comp" no longer matches "mycomponent.exe", and that -1 comes back when no process matches.